Cycling through Smart Paste suggestions after a paste is broken. Each rotate-up or rotate-down step should swap the text that was just pasted for the next suggestion, or for the plain clipboard text, so that exactly one variant sits in the editor at any time. Today the new text is added alongside what was already inserted, and the cycle can be cut short by the rotation's own edits. Separately, an ordinary first keypress in the editor should end the cycle and still reach the IDE, but at present it does not.

Right now both rotate commands, cmdSmartPasteRotateUp_Execute and its down counterpart, adjust _SuggestionIndex and then call InsertText with the chosen suggestion, or with SolriNex.Clipboard.GetText() once the index reaches the plain-text slot. Nothing selects the text the previous step put in, so InsertText puts the new variant at the caret, next to the old one. A few rotations leave every variant stacked in the document. The initial paste also calls InsertText and throws away whatever it returns, so there is no record of what would need to be replaced.

My fix is to keep the range of the last insertion in a new field and, before each rotation inserts, point Source.Selection at that range, so the insertion overwrites the selection. InsertText probably already returns a SourceRange, since I plan to assign its result and I am not changing its signature; I still need to confirm that. The initial paste inside the "Smart Paste" parent undo unit saves its result to the field, and every rotation branch saves its new result, including the wrap from past the end back to index 0 and the step down from 0 to the clipboard text.

One alternative is to delete the prior text by length or to undo the previous step. Both are more fragile than holding the range. A length goes stale once formatting changes the text, and FormatSmartPaste is applied on the first paste. Undo would interfere with the parent undo unit. A range from InsertText describes what actually landed in the document.

Changing the selection and inserting both move the caret and edit the buffer. DX_SmartPasteEnginePlugIn_CaretMoved and the other handlers probably end the cycle unless _AffectingTextInternally is set, and the rotations do not set it today. The rotations therefore probably end the very cycle they belong to. I will set the flag around each rotation's body in a try/finally. Several branches return early inside the try, so the finally matters: it clears the flag on every path and if InsertText throws.

The key handler has an inverted test. It checks e.AlreadyHandled() where it should check the opposite, so only keys another handler has already consumed end the cycle. A normal first keypress, which the comment says should end the cycle and pass on to the IDE, never does. I will negate that check and leave the repeat and editor-focus checks as they are. One edge I still need to look at is whether a rotation can run before any paste has set the range. The existing guards at the top of the commands probably stop that, but if the field is null, Selection.Set should not be called with it.

A test should paste with three suggestions and rotate up through all of them, the plain text and the wrap to 0, then rotate down past 0 into the plain text. After each step the document should hold exactly one variant where the paste went, and the cycle index should advance instead of resetting. It should also check that the internal flag is false after each rotation, including the early-return branches. Finally, a fresh unhandled keypress with the editor focused should end the cycle, while an already-handled or repeated key should not.